Calling ListArchiveContents more than once on the same archive object returns a growing list: each call's entry names are appended after those from earlier calls, which gives duplicates. Each call should return only the entries from that one listing, so callers get an accurate view of the archive.

Right now _allEntries is created once as a field initializer and never cleared. ShowTarContentHandler appends each entry name to it as TarArchive.ListContents raises ProgressMessageEvent, and ListArchiveContents returns a ReadOnlyCollection over it. A second listing therefore stacks duplicate names on top of the first. The field's doc comment even says the list is never cleared, so this accumulation is documented behavior that I want to drop.

I'll assign a fresh List<string> at the start of ListArchiveContents, before hooking the handler, instead of calling Clear. A ReadOnlyCollection returned earlier probably wraps the old list directly. Clearing that list would silently empty or change a collection the caller already holds, while replacing it leaves earlier results intact. I'll also rewrite the field comment to say each listing starts with a new list. A test should list the same archive twice and check that the second result has the same count as the first, with no duplicates, and that the first returned collection is unchanged after the second call.